RT6214 and RT6227 modules currently open a generic device page that cannot show their extended diagnostic values. Users need to see those values for these modules, so opening either module type should bring up the PADU-SIT device page, whose diagnostics tab shows them.

The factory switch in iomjp picks a device page for each kind of node. For iocals modules, an RT6233 gets SiLinkDeviceControl. An iocals whose ioca is an iocarq gets the PcLink symbol page. Later cases handle other PcLink interface modules and the rest. No case matches RT6214 or RT6227, so these modules fall through to whatever page the remaining cases give them, and none of those pages reads their extended values. The new readable PaduSitDeviceControl has a diagnostics tab that shows the analog values when ShowExtendedValues is set for these two types. What is missing is a route to it.

I'm adding a case just after the RT6233 one. It matches an iocals whose ioca?.iojn is RT6214 or RT6227 and returns an iommg with typeof(global::PaduSitDeviceControl). The global:: prefix picks the control declared outside any namespace over its built twin qualelia.Plugins.PaduSitDeviceControl. It has to sit before the PcLink cases, because the first matching case wins. A module with a null ioca matches no pattern and keeps its current route. A test should check that both module types get the PADU-SIT page and that RT6233 and PcLink modules keep their existing pages.